At login the service can send the company's per-user settings, and these are written to the local database. They are not kept on the running session, though. So the main window cannot tell whether the signed-in user may edit the patient's details. Editing the patient is now wired into the main window, and it needs to know, from the session, whether the user has that right.

Today the Session object carries the token, identity, company code, user name, user id, training mode and system name. Each is a property that raises OnPropertyChanged only when its value really changes. The login code passes result.CompanyUserSettings to DatabaseSubsystem.Update and throws the returned entity away, so the permission is on disk but not on the session. I will keep the CompanyUserSettings entity on the session, with a setter that follows the same pattern, and have login assign the value that Update returns. The new edit-patient handler takes an isAdmin flag, so I will also add a derived IsAdmin property instead of making every caller dig into the entity.

IsAdmin is true only when the settings are not null and CanEditPatient is exactly true. I write it that way because CanEditPatient is probably a nullable bool, and a missing value should deny rather than grant. The service may also send no settings at all, and then the property stays null. Since IsAdmin has no setter, the CompanyUserSettings setter must raise change notification for IsAdmin too, or bindings will go stale. Tests should check three cases: null settings, CanEditPatient false or unset, and CanEditPatient true. They should also check that setting the property raises both notifications.